Pooled SWIG wrapper objects such as ROTriggerClose go stale when they are reused. GetFromPool rebinds the derived pointer, but the base-class part still points at the previous native object. Any call made through the base type then reaches the wrong or freed object. Reused instances must behave exactly like freshly constructed ones.

Today GetFromPool dequeues an instance, assigns the new swigCPtr and swigCMemOwn, and returns it. The doc comment even says the old base pointer is kept. The constructor path passes the handle through the SWIG upcast to set up the ROEvent base handle, but the pool path skips that step. So inherited members probably still dereference the prior native object, which may already have been released. The fix is to recompute the base handle with rogamelibsPINVOKE.ROTriggerClose_SWIGUpcast on swigCPtr.Handle, the same way construction does, and to update the doc comment to match.

I'd rather call a base-level SetBaseHandle setter than rebuild the object or write the base field directly. That setter needs a look or has to be added in the base classes. The same gap exists in every pooled wrapper, including the RONetEvent, AINode and StateData subclasses, so each one needs the same line. A test should reuse a pooled instance with a different native object and check that a base-class accessor reflects the new object.